When a column is restricted (AUTH is "0"), hiding its report controls only works if the page header has at least as many controls as the detail section. Otherwise it can fail on an out-of-range index, or miss header captions past the detail count. Restricted columns should be hidden in both sections regardless of how many controls each has.

Right now, for a restricted column, one loop walks `rpt.Detail.Controls` by index and reuses that same index to read `rpt.PageHeader.Controls`. The existing comment admits the assumption: PageHeader must be at least as long as Detail. If the header has fewer controls, indexing it goes past its end and probably throws. If it has more, captions beyond the detail count are never checked, so a caption can stay visible while its data is hidden. The two sections have no reason to line up by position.

I'll split it into two loops, each bounded by its own section's `Controls.Count`. Detail still matches on `DtCol.ColumnName` and the header still matches on the lower-cased name. Matching by name means order doesn't matter. A test should use a header shorter than the detail and one longer, and check that every matching control in both sections ends up hidden.